Several test fixtures repeat the same logging and trace-listener configuration strings, along with temp-folder setup and cleanup, every time they run a job in a configured domain. The visitor walk test should get that configuration the same way the provisioning tests do, so the boilerplate exists in one place.

Right now the visitor walk test calls ConfiguredDomain.Run<VisitorJob> itself. It passes the BrineRia.Logging.Factory and Simple.Format app settings, the BrineRia.Logging.Simple switch and the TextWriterTraceListener writing to $DIR/trace.log, with an empty command string. ProvisioningTests.Run<TJob> already passes those exact strings. It also substitutes $DEF with a temp folder that it creates and later deletes. The item-scan test copies the same block, plus its own temp-folder try/finally. Each copy can drift from the others.

I am moving the body of Run into RunWithSections, which takes a sections string passed through to ConfiguredDomain.Run, and Run calls it with an empty one. The visitor test can then call ProvisioningTests.Run<VisitorJob>(string.Empty) with no files. That probably means an empty temp folder gets created and deleted, which is harmless. The test should still assert the same visit order and the test-mode and start-site lines, since the log format has to stay {3}.